In Movedragon, some names say nothing about what they hold. The one-shot death guard is called `a`, and the spawned fire effect in `Fire()` is called `aa`. A reader has to trace each use to learn its purpose. They should be renamed to say what they track, with behaviour left exactly as it is.

Right now `a` starts at 0. When `playerHealth` drops to 0 or below and `a` is still 0, the code stops the animation, cross-fades to `deathAnimation`, and increments `a`. That makes the death animation start only once even though the check runs again on later frames. In `Fire()`, `aa` holds the instantiated `FireEmitte`. It is parented to `FireStartPoint` and destroyed after `breathFireAnimation.length`. I'll rename them `deathPlayed` and `fire`. This is a rename only: the `== 0` checks, the `++` increments and the int type stay as they are. A bool would fit better, but changing the type would stop this being a pure rename.

Both are private, and `fire` is a local variable, so nothing outside this class can refer to them. I still need to check that no field or parameter called `fire` exists in this class, so the local doesn't shadow anything. Vague names also appear in the sibling scripts PlayerHealth (the same `a` and `aa`) and Health (`healt` and `f`), so I'll rename those in the same pass for consistency. A test should confirm the death animation still plays exactly once and the fire emitter is still destroyed after the breath animation ends.